Today, pressing Mouse1 with fists equipped still enters aim: the player gets the aim crosshair and the over-the-shoulder camera offset even with no gun in hand. Aiming should only happen while a gun is held. With fists, Mouse1 should do nothing aim-related, so the crosshair and camera offset don't suggest a shootable weapon.

Right now the J13 test starts a match and presses Mouse1 right away. It expects `loco.isAiming` to be true, the "Crosshair: +" text on screen, and `aimCameraOffset` near `CameraOffset`. So the current code toggles aim no matter what is held. The fix should gate the aim toggle in the locomotive/aim handling on the current weapon being a gun. Hiding the crosshair alone would not be enough, because the camera offset and the aiming animation state would still change. I also need to check the other places that set `isAiming`, and probably the networked aim event, so that a proxy never shows aiming with fists.

The test should pin down both sides. Mouse1 with fists leaves `isAiming` false and shows no crosshair. After switching to a gun via the SlideSelector drag and a short wait, the same press turns on aim, the crosshair and the camera offset. Other tests that press Mouse1 before any weapon switch, such as the MatchTests spine-angle check, now need a weapon switch first.